The comment above the I:E ratio conversion in the PDF chart code describes the wrong meaning. It says the series carries the exhale share and that 1:2 gives 66.7. In fact it carries the inhale share, and 1:2 gives 33.3. The comment needs correcting so maintainers stop misreading the chart data.

The code computes inhaleRatio as (100.0 / (100.0 + kvp.Value.Begin)) * 100.0 and exhaleRatio as 100 minus that. It then adds both under kvp.Key. The comment claims the series holds the exhale share and that a 1:2 ratio yields 66.7. That is wrong once you check what the day's value is. The stored value is 100*Ti/Te, and the statistics print it as 1 : 100/value, so 1:2 is stored as 50. With 50, inhaleRatio comes out at 66.7, which is really the exhale share. exhaleRatio is then 33.3, the inhale share, and that is what the inhale-named series carries. Stacked against the constant 100 of the second series, the bar splits at 33.3.

The numbers drawn are already correct, so I am only rewriting the comment. I am not renaming the variables, because that would touch the dictionary construction for a cosmetic gain. Behaviour stays the same, so there is nothing new for a test to cover. If one exists, it should confirm that a value of 50 produces 33.3 in this series.